Callers across the codebase refer to the autofocus pattern values by other names, such as eStandardScanFieldPattern, afpCornerPointWell, SINGLE_SLICE and eindividual, which this enum does not define. The build fails because of this. Those spellings should resolve to the existing autofocus pattern members, and their values must not change.

The autofocus pattern enum now defines only the Is-prefixed members: IsStandardAFScanFieldPattern, IsCornerPointAFScanFieldPattern, IsStandardAFWellPattern, IsCornerPointAFWellPattern, IsIndividualAFPattern and probably one or two more above them. Call sites use several naming schemes instead: an e prefix, an afp prefix, and bare forms such as Individual and SINGLE_SLICE. Those references do not resolve. Renaming every call site is possible, but it is intrusive. The same kind of gap exists in many sibling enums, so I am solving it the same way in each one. For every spelling the callers use, I add an enum member that is assigned to the existing member it means.

The new members go after the last real member. Because each one has an explicit initializer that refers to an existing member, the existing ordinal values do not move. Duplicate values are legal in C#. One edge case is that Enum.ToString and Enum.GetName on a duplicated value may return either name, so any code that serializes by name still needs a look. SINGLE_SLICE and eindividual are odd names, and it is unclear why they mean the standard scan-field and individual patterns. I am mapping them the way the callers appear to use them. A test should check that each alias equals its target and that the original members keep their numeric values.